Count and existence queries built from where terms fail when a filter refers to the current date or time. Such a filter uses @Now or @NowDate, but the count and "exists" queries never declare those variables, so SQL Server rejects the statement. The general search that merges a caller's base where terms with the search columns can also drop base terms that produce a real filter. Count, exists and search should accept date-relative filters and keep every non-empty base filter, the same way list queries do.

Right now the count method formats `SELECT COUNT_BIG(*) FROM [Security].[DelayedExecutionTask] {0};` and the exists method formats an `IF (EXISTS(...))` query, each from the where terms. Each then runs AdjustCollation and ExecuteScalar. If the rendered where clause uses @Now or @NowDate, nothing declares them, and the batch fails. In both methods I'll prepend `DECLARE @Now DATETIME2 = SYSDATETIME(); DECLARE @NowDate DATE = CAST(@Now AS DATE); ` when `whereTerms.NeedsDateNow()` is true. I do it before AdjustCollation, so the declarations go through the same adjustment as the rest. Adding the declaration only on demand keeps the SQL unchanged for ordinary filters.

In the general search, the base terms are merged in only when `whereTerms.Count > 0`. I think Count may not match what the terms actually render, for example when a term produces a clause without being counted. So I'll test whether `whereTerms.ToString()` is non-empty. That asks directly whether there is a clause to combine, which is what matters here.

The same generated pattern repeats in many data-access classes: Security.Task, Common.Attachment, Common.LocalizedString, and several dbo views. Each one needs the identical edits, and I still need to check the ones I haven't opened. Tests should cover these cases: count and exists with a filter that uses the current date, which should run and return correct results; a filter with no date, whose SQL should not change; and a search whose base terms render text, which should be kept in the combined where terms.